The application has to run under Mono, but reading and writing INI files still goes through kernel32, which does not exist there, so settings and the DDEclient exchange fail. Opening a web address or folder also breaks: Process.Start alone does not open it on that platform, and the current code launches it twice. The DDEclient paths come from Application.StartupPath, not the configured application folder. I want INI access that works on both platforms with unchanged behaviour for existing callers, a configurable program for opening addresses, and paths built from the configured folder.

Today the module declares GetPrivateProfileString and WritePrivateProfileString as kernel32 P/Invokes on the ANSI entry points. Under Mono that library is not there, so any call into them fails. That breaks every INI-based setting and the exchange with DDEclient.exe, which is driven through DDEclient.ini. OuvrirURL calls Process.Start(URL) twice in a row, which opens the page twice even on Windows. Under Mono, handing a bare address or folder to Process.Start does not open it at all. The DDE setup builds both DDEclient.exe and DDEclient.ini from Application.StartupPath. Everything else locates the program through Params.iSysteme.CheminApplication, so these two paths should use it as well.

For the INI functions I keep the same names and parameter order, so existing call sites compile unchanged, but implement them in managed code. Reading loads the file as a list of lines and finds the line key=value inside the wanted [section], matching both section and key without regard to case, as Windows does. It returns the trimmed value, or the default when nothing is found, truncated to nSize - 1 characters the way the Win32 buffer leaves room for its terminator. The return value is the length. The one real signature change is that lpReturnedString becomes ByRef. With the P/Invoke the runtime filled a preallocated string buffer, and a managed function cannot do that. Callers that pass Space(n) and then cut with Left(buf, ret) keep working. Any caller that looks for Chr(0) instead, or passes something that cannot be written back, still needs a look.

Writing replaces an existing key line in place. Otherwise it finds the section header, or appends one at the end of the file, and inserts the key just before the next header, so the key lands at the end of its section rather than at the end of the file. A missing file reads as empty and is created on write. I use Encoding.Default for both reading and writing so files keep the ANSI encoding the "A" APIs produced and that other programs, DDEclient among them, probably expect. I do not move to a settings library or XML, because the files are shared with external programs and must keep the INI format.

The other kernel32 declarations, such as the one above these two and GetTempPath, stay as they are for now. Whether they are reached under Mono still needs a look.

For opening addresses I add an OuvrirExe setting read from the general configuration in Params. When it is empty, OuvrirURL keeps a single Process.Start(URL). When it is set, it runs that program with the address in quotes, turning backslashes into the platform separator so folder paths written Windows-style still resolve. The menu handler for the product web site already goes through OuvrirURL, so it benefits directly. The FISImaj2 update path needs the same separator care for its working directory, and its list URL should come from SiteWebDALNERIA so it can point at a local server.

Tests should pin down the INI behaviour. A value written is read back. Section and key lookup ignores case. The default is returned for a missing key or file. Truncation follows nSize. A new key in an existing section lands before the following section rather than at the end of the file. Beyond that, the DDEclient exchange, the update download and the 2035 form download should run end to end against a local web server, so that both the INI handling and the configured paths are exercised the way the program really uses them.